When the user picks a page range in the print dialog, every page still goes to the printer. The callers render the whole document and never look at the chosen range. Printing should send only the pages inside the selected From–To range, so that asking for a few pages of a long document does not waste paper and time.

After ShowDialog returns mOK, the dialog only exposes FromPage and ToPage, and the callers ignore them. The document's print controller is a BitmapPrintController. Its OnStartPage always gets the printer Graphics from base.OnStartPage and hands back a bitmap for the page to draw on. OnEndPage then blits that bitmap to the printer and calls base.OnEndPage. So every PrintPage event becomes a physical page. Changing each caller to count pages would spread the logic around, and they would still have to run all pages anyway. Filtering inside the controller keeps it in one place.

I'll set the controller with from/to when ok is true, before the dialog is disposed. The controller counts pages itself. For a page outside the range it skips base.OnStartPage and leaves prn null, but it still builds the bitmap, so the caller's drawing code runs normally. OnEndPage disposes the Graphics and the bitmap either way. It only draws and calls base.OnEndPage when prn exists. A from of 0 or less means all pages. A test should print several pages with a range in the middle and check that only those pages reach the printer.